When no database file exists yet, the initializer is supposed to seed it from a database bundled with the app. Today it never reads the bundled asset, so it only logs a warning and starts empty. It should copy the shipped database when present.

Right now the "database is missing" branch sets the input stream to null unconditionally. So the null check always fires, the asset-missing warning is logged, and the copy code after it is dead. DatabaseAssetFileName is effectively ignored, and an app that ships a prebuilt database gets an empty one instead. I'll resolve the asset against AppContext.BaseDirectory, which is the app's base folder. I'll open it with File.OpenRead only when File.Exists says it's there, and otherwise leave input null. That keeps the existing warning path for a missing asset rather than letting an exception escape.

The tests probably keep Android assets under an "Assets" subfolder, so that platform still needs a look. The copy code that was unreachable until now also needs checking, since it will now run. One test should pin that a missing asset name gives an empty database with a single upgrade from version 0. Another should show that a present asset's rows are copied.